When the splash scene is built, it gets only the common roots. The Glow device setup the splash relies on is missing. That means no GlowAPI object querying the Glow SDK and polling touches and clients, and no multi-screen camera. The splash should be built with that Glow setup present.

Right now the scene table maps "SplashScene" to Common. That is the same builder used for credits, so the splash gets the shared roots and nothing of its own. Other scenes with special needs already have dedicated builders, for example Map(true) for the map editor and a lambda for TempScene that adds a Loading root. So a dedicated Splash method fits the existing pattern better than an inline lambda, which would grow too long. The splash window itself comes from GameFlow under the UICanvas, so I don't add it here.

Splash calls Common, adds GlowMultiScreenCamera to "Main Camera", and then adds a root holding GlowAPI. The camera component looks up GlowAPI, so I need to check whether it does that in Awake or later, and whether adding the camera before the root is safe. GameObject.Find returns null if Common doesn't create "Main Camera", so I should confirm that it does. A test should load the splash scene and assert that both components exist and that the camera finds GlowAPI.